The financial modeler web service has small readability problems. One day count carries a redundant cast to decimal. GetAccountCodes builds its result in a list with an unclear "x"-prefixed name. These are part of a broader cleanup pass, and I want the code to read plainly without any change in behaviour, so later maintainers aren't puzzled by noise.

In the period calculation, miscDays is set from timespan.Days with an explicit (decimal) cast. Days is an int, and int converts to decimal implicitly, so the cast adds nothing and can go. The later reassignments to weeks or monthDays for "Weeks" and "Months" are already decimals and stay as they are. In GetAccountCodes, the list called xAccounts collects Account objects built from AccountCode and AccountName, with DBNull names turned into empty strings. The "x" prefix has no clear meaning, so I'll call it accounts and update the declaration, the Add call and the return.

I'm not touching the SQL, the reader handling or the return type. The method is a WebMethod, so its signature must not change, and a local rename doesn't affect it. This is a behaviour-neutral cleanup. A test should still check that GetAccountCodes returns trimmed codes with empty names for nulls, and that the "Days" path still yields the plain day count.